The file-synchronized debug settings can be reloaded from several threads at once, and two reloads can write into the shared settings object at the same time, leaving it with a mix of values from each. Reloads into that object should not overlap, and random use should work across threads.

Today `FileSynchronizedSettings<T>` keeps one static `Current` instance. Each reload writes into it in place with `JsonConvert.PopulateObject`: from the file text when the file exists, or from a serialized fresh `T` when it is missing. Nothing stops two reloads from running together. Two populates on the same object can interleave property writes, so `Current` can end up with some values from one source and some from the other. The static `_rand` is a plain `new Random()`, and that type is not safe to call from several threads. It is probably used for the delay in `DelayFileRead`. I will switch it to `Random.Shared`, which is.

I will guard both populate calls with a private static lock object. The async file read stays outside the lock, so a plain `lock` works; there is no await inside it, and I do not need a `SemaphoreSlim`. The missing-file reset path needs the same lock as the file path, or a reset could interleave with a load. The same pattern exists in the `Alnolix.Common` copy of this class, so I will change it the same way. A test should start several overlapping reloads with different contents and check that `Current` ends up matching exactly one source.